When I choose Yes in the "您确认退出…" exit confirmation, the main form closes right away instead of waiting for the browser drivers to be killed. The loading indicator and shutdown logic get cut short. The app should stay alive until driver cleanup finishes, then exit cleanly without asking a second time.

Right now Index_FormClosing sets e.Cancel = false on Yes. The form keeps closing while the handler hides it via Opacity, starts the centred loading indicator and launches a worker task to kill the drivers. Because the close is not cancelled, the form and probably the message loop can go away before that task finishes. Its later Invoke back onto the form, to restore the UI and call CloseLoading, then runs against a form that is closing or gone.

The fix is to set e.Cancel = true, so the form stays up while the task runs and Application.Exit ends things afterwards. Application.Exit raises FormClosing again, though, which would bring the confirmation dialog back. So inside the invoked block, after CloseLoading, I unhook c.Index_FormClosing from c.FormClosing before calling Application.Exit. A test should pin down two things: after Yes the process exits only once the drivers are gone, and the confirmation never appears twice. Choosing No still keeps the app running.